Two problems on the transaction detail page. First, a newly created transaction is saved without a client id, unlike other records. Second, when a saved transaction item is deleted, its invoice's remaining amount is restored and the invoice is marked not fully paid. It still does not show up again among the page's unpaid invoices, so the user cannot reapply payment to it without reloading.

In the save routine, a transaction in BoState.New only gets created_by_id from the session before modified_by_id, Modify_date and gf_save. Nothing sets cl_client_id, so new rows go out without it. I'll widen the one-line If into a block that also sets cl_client_id = 1 for new transactions. Existing transactions keep whatever client id they already have. The value 1 is a fixed constant here, not taken from the session. I should check whether other saves in the project set this the same way.

In deleteTransactionItem, the item's invoice gets its remaining amount back, flag_fully_paid = 0 and State = Dirty, and it is added to pTransaction.AfecttedInvoices if it isn't there already. But pInvoices, the list of unpaid invoices the page works from, is never updated. A fully paid invoice was probably never in that list, so after the delete it stays missing. I'll add it to pInvoices with the same Contains guard, so an invoice already listed is not added twice. The summary comment should say the invoice is listed as unpaid again. A test should delete a saved item whose invoice was fully paid and check three things: the invoice now appears in pInvoices once, it is in AfecttedInvoices, and deleting a second item on the same invoice adds no duplicate. Another test should check that a new transaction is saved with cl_client_id 1.